The repository registration in IoC.Resolver is full of null-forgiving operators, a null-conditional call and a redundant cast. The sibling service registration reads cleanly. These markers suggest nulls can occur where they cannot, which hides real nullability warnings. Registration behaviour should stay exactly the same.

Today the repository registration applies `!` to `typeof(IGenericRepository<>)` and to `genericType`, uses `?.Aggregate`, casts the seed to `IServiceCollection`, and applies `!` again to the result. `typeof` never yields null, so the first `!` does nothing. The `?.` only makes sense if the `GetTypes` extension can return null. I need to confirm its signature declares a non-nullable sequence. If it does, a plain `.Aggregate` is correct, and the trailing `!` is no longer needed because the result cannot be null. The seed cast is probably redundant as long as `services` is already typed `IServiceCollection`, since `Aggregate` would then infer that accumulator type anyway. I also need to check how `genericType` is declared here. If it is a non-nullable `Type` set from `typeof`, as in the service registration, dropping its `!` is safe. If it is `Type?`, the declaration needs fixing instead.

I am matching the service file rather than adding more annotations, because that file already works without them. It also sheds its own stray `!` on `typeof(IGenericService<>)` and on `typeof(GenericService<>)`. A test should confirm that nothing changes at runtime. Every matching repository interface should still be bound transiently to the first assignable class. Interfaces with no implementation should stay unregistered. The project should also build with no new nullable warnings.